Each test is meant to start the game the way a second launch would: every static field fresh, with only the PlayerPrefs file kept. Today the test base gets there by zeroing statics and running each static constructor again, and that is unreliable. Constructors run a second time with their side effects, and one type can read another type's half-reset fields. The new race-level tests need dependable state between runs. Every static should return to the value it had when the game first loaded, and any static collection should start empty.

Right now the GameTest constructor calls Restart, which walks every type in the game assemblies, including constructed generic base types. For each type it forces the class constructor to run, sets every non-literal, non-readonly static field to default (null or zero), and then calls TypeInitializer.Invoke a second time. That approach depends on a static constructor being safe to run again and on the order in which types are visited. A constructor that registers something or allocates shared objects does that work again on every reset. A field initializer that reads another type's static gets either a stale object from the last test or a null, depending on which type comes first in GetTypes. Readonly fields are never zeroed, yet the re-run constructor writes them again, which is fragile in its own way.

I want to stop running initializers again and take a snapshot instead. A static constructor on GameTest runs once, before any test has started the game. It visits each game type, and each constructed generic base below the corlib assembly, forces its class constructor, and records every non-literal, non-readonly static field with its value at that moment. Restart then writes those values back. Fields that start null stay null, and value types get their first value back with no default-then-reinitialize round trip. The PlayerPrefs path, web root, data path and working directory settings stay as they are.

The catch is reference values. If I restore the very same object, a list filled during one test would carry its items into the next. So when the saved value is an IEnumerable other than a string or an array, Restart writes a new instance of the same runtime type. That matches the doc comment I'm writing, "a collection as a new empty one". It does mean a collection that starts out with items would come back empty, and a collection type without a parameterless constructor would throw in Activator.CreateInstance. Both cases need a look. Arrays and other mutable objects are restored by reference, so any changes made to their contents carry over. I should check whether any game static depends on that.

Tests should check three things: a static collection filled during one run is empty after Restart; a field with an initializer, such as CL_DebugModeSettings.debugMode, which now starts true, gets its initial value back after a test changes it; and two race-level loads in a row behave the same.